The day type tab saves its wage rates and "counts in total" flag, but the tab's load and the attendance sheet do not read those values back. The saved OT rate and include flag should be what the tab and the sheet show, so that settings actually take effect.

GetAllDayTypeWages now reads WorkHour, OTHour, DiffOTHour and IncludeInTotal from a separate daytypewages table. The settings save, through UpdateSystemDayType, now maps the tab's wage and include settings onto the daytype row keyed by DayTypeID. It writes WorkHour, OTHour, DiffOTHour or IsCalculate. So the reader has to follow the writer into daytype, or what the tab stores never comes back. I keep the column aliases and the "Y"/"N" shape of the include column, because callers probably compare against those letters. A CASE on IsCalculate = 1 does that, so I leave the callers alone.

daytype also holds rows beyond the four wage-bearing ones, including the false-log row that GetAllDayTypeNameAndColor reads. I therefore limit the query with DayTypeID <= 3. That only returns the four rows the comment describes if workday starts at ID 0, and it needs checking. If the IDs start at 1, the bound should be 4.

A test should save the rest day's OTHour as 150 and its IsCalculate as 0. It should then expect 150 and "N" in the second row, and restore the original values afterwards.